When an item's rate is fractional, the detail-row validation computes the wrong expected count: a rate of 2.5 is treated as 2, so quantity 2 wants 4 rows instead of 5. Correct data gets flagged and some wrong data passes. The expected count should use the actual rate.

Right now the check computes `quantity * Convert.ToInt32(rate)` and compares it with `recordedCount`. `Convert.ToInt32` on a decimal rounds to the nearest integer, sending halves to the even neighbour. So 2.5 becomes 2 and 3.5 becomes 4, and any fractional rate yields an expected count that doesn't reflect the real rate. The comment even describes this rounding as intended. The fix is to multiply by the decimal `rate` directly, so the product is a decimal, and compare that with the integer count. I don't want to swap in a different rounding or truncation, because any rounding still misstates the expectation. The comment gets rewritten with the new example.

The same `Convert.ToInt32` pattern sits in the sibling forms' validation loops, and they need the same treatment so the checks agree. Where a quantity variable is an int holding the product, its type has to become decimal. One edge case: if quantity times rate isn't a whole number, no row count can match and the item is always flagged. That probably deserves a look. Tests should pin down these cases. Quantity 3 with rate 2 passes with 6 rows and flags with 5 or 7. Quantity 2 with rate 2.5 passes with 5 rows and flags with 4.